The spot-height checks for building outlines and block symbols carry redundant casts: an int loop index cast to int, a literal cast to double, and, in the layer setup code, a Convert.ToInt16 result cast to int. They add noise and hide intent. Remove them as a tidy-up. Selection radii, vertex lookup and layer colours must behave exactly as they do now.

In the building-outline loop, the index i is already an int, yet it is cast to int before GetPoint3dAt. The search radius is written as (double)0.05 * tolerance. The literal 0.05 is already a double, so the cast does nothing. The same radius expression appears again where the block's insertion point, BlockRef.Position, is checked against SpotHeightFilter. In the layer code, the Int16 from System.Convert.ToInt16 is cast to int before it goes to AddLayer. A short widens to int implicitly, so that cast adds nothing either. These casts look like something was once a different type. That can mislead a reader into thinking a narrowing or a precision change is happening.

I remove only the casts and do not restructure the code. The edit changes no types and no values. 0.05 * tolerance is still a double. The vertex index is unchanged. The colour still reaches AddLayer as the same number. No test should notice any difference. A build check that overload resolution for AddLayer still picks the int parameter is worth a look.